When an obstacle is created or destroyed, the shake of its boundary shape and the screen fade-to-black effect are sized by the obstacle's collision radius. Large obstacles therefore shake violently and small ones barely move, which looks inconsistent. Every obstacle should get the same modest shake strength. There is also a misspelled local variable name in the star collision check to fix.

Right now the method that runs after the create tweeners finish passes `_collideRadius` as the first argument to `_boundaryShape.Shake`, alongside 0.15f and 0. The destruction path also passes `_collideRadius` as the second argument to `EventManager.FadeToBlack`. That argument is probably a shake or intensity amount, and tying it to collision size is the cause: the effect grows with the obstacle instead of staying a fixed feel. I'll replace it with a constant 0.1f in both places and leave the other arguments alone. I'm not scaling `_collideRadius` down by some factor, because any factor still ties the feel to size. I'm not adding a serialized field either, since nothing asks for per-obstacle tuning.

Separately, I'm renaming `willIsntersect` to `willIntersect` in the star free-movement check. It is a local, so the rename changes no behavior. To check the result, I'll create and shatter obstacles of different radii and make sure the shake looks the same across sizes.